The BESO designer and the tension-only/compression eliminator both decide which members to keep from each member's normal force, shear and bending moment. Straight line elements need to report these resultant cross-section forces reliably; today this is probably missing or incomplete for them. Both algorithms should give correct designs on simple trusses, such as dropping a compressed tension-only diagonal in a braced panel.

I am overriding resultantCroSecForces on this straight line element. The element already has GetState1D and a way to get a state from an IStateElement1DSelector at a relative position, so I sample the element along its length. The number of intervals n is the larger of elementSectNumber (clamped to at least 1) and ceil(elementLength / maxSectLength). When maxSectLength is not positive, that second term counts as 1. I evaluate n + 1 sections, so both ends are included. N stays signed, because the eliminator has to tell tension from compression. At each section I keep the value with the larger magnitude, and on a tie the earlier value wins. V and M are the resultant magnitudes of the y and z components. An inactive element, or one with fe_id < 0, has no results, so it returns zeros rather than asking the selector for a state.

Each component is read as the first entry of state.GetResult(option, ...). I should confirm that this first entry is the value at that section. The tests need to exercise the real solve paths. For the eliminator, a braced square panel with a horizontal load H should switch off the compressed diagonal. The remaining diagonal should then carry about H√2. For BESO, a square with both diagonals should keep the chord and the loaded diagonal at a mass ratio of 0.45, and the history should end at the final activation state.